When wheat is recycled from the inventory's item popup, the player has no say in how many units are sold. The popup should let the player pick a quantity out of the current stock with left and right arrows, show the choice as "chosen/stock", and sell exactly that many for coins.

Today the test only asserts that after pressing _btnSell some wheat is gone (fewer than 4 left) and that coins rose by however much was sold. That loose check does not pin down the amount sold. I want the popup for a sellable item to carry a count chosen with _btnLeft and _btnRight, displayed as "n/stock", and _btnSell to sell that count. The popup already has the buttons the test clicks, so I wire them to the count rather than adding a separate input field. The count should be clamped between 1 and the stock so the arrows cannot go to zero or past what is held. The starting value still needs settling; the test needs it to be 4, the full stock, or pressing left twice and right once would not reach 3.

The test should pin down that exact outcome: with 4 wheat, left, left, right shows "3/4", and selling leaves 1 wheat and adds exactly 3 coins, one coin per unit. The comment describing E1 gets updated to mention the arrows. The popup code and its layout change elsewhere.